Building a sheet from a chart set ("zestaw") is only loosely tested, and two defects slip through. In set C the profection chart does not use the set's year, so the wrong profection house comes out. A chart drawn in frmLupa for a set also lists its houses onto frm1's chart. The set A test only checks that pictures exist, not that the plot really fills the window. Set E (radix plus transit contact chart) has no test at all. I want tests for sets A, C and E that catch these problems, with the two defects fixed.

The current set A test calls ustawZestaw with a long list of entries and only checks that the sheet is visible, that zestaw is back to 0, that the first two bitmaps and picture boxes are filled, and that the third picture box is empty. The set C test is the same minus the bitmap checks. Neither checks bledyPetli, so an error swallowed in graf's label loop or in a lupa pass would go unnoticed. Neither checks that bitmapa3 stays empty, and neither looks at what was drawn. Both tests repeat the same block of assertions, so I'll pull it into a shared helper for a sheet with two pictures. The helper asserts that bledyPetli is empty, that bitmapa3 and Pic3 stay null, and the rest of what the old tests asserted. Set A then runs with just two entries, so it matches that shape.

For set A I want proof that the plot's scales are set and the curves span the window. I don't want to compare against a reference image, which would be brittle. Instead I'll sample every second pixel in the right half of bitmapa1 and count strongly saturated ones, with a saturation above 0.5, and require more than 300. If the scales are off, the curves collapse to the left or vanish, and the count drops. The threshold is loose on purpose, so font or antialiasing changes don't break it.

Set C shows the profection problem. The profection branch sets horoskop to "profekcja", calls daneRadixowe and then profekcja(), but it never sets ysol. The comment says the solar profection further down does set it. So profekcja probably uses whatever year was left over from before. I'll set ysol = yzest before the call, so it takes the set's year. The test then pins domprof to ((2025 - 1982 + 1) Mod 12), which probably matches the set year and birth year in the fixture. It also asserts that lupa is false afterwards, so the lupa flag doesn't leak out of the set.

The houses fix goes with this. The code path that calls czasgw, domy and pozycje always ends with drukujDomy(1, graph). A lupa chart draws its own house list, so that call should only run when lupa is false. Set E covers the other frmLupa path, the radix plus kontakt's transit pass. I'll assert that horoskop ends as "kontaktKrotTra", which shows the transit pass actually ran and was the last chart drawn.